Model classes across GarneBex use an "Oti" prefix, for example OtiReservoir, OtiHydroPowerPlant, OtiRemoteUnit and OtiGenerationVersion. That naming should go, and every class should carry the "Lordelin" prefix instead. The rename has to be consistent across all namespaces (Production, SCADA, Generation and others) so that type names match the intended branding. Public APIs, cross-references and unit tests must all still compile and behave as before.

Today the reservoir class is OtiReservoir, derived from OtiPowerSystemResource. Its links to plants, curves, schedules, forecasts and other reservoirs are all typed with Oti-prefixed classes. The same holds for the classes that point back to it: OtiTargetLevelSchedule, OtiInFlowForecast, OtiLevelVsVolumeCurve and OtiHydroPowerPlant. The prefix is a plain naming convention with no behaviour tied to it, so the rename is mechanical. It still has to happen in one sweep, because these types reference each other both ways, and a partial rename would leave dangling type names. I keep the field names, for example SpillsInto, SpillsFrom and UpstreamFrom, and I also keep the existing misspellings such as HyrdoGeneratingUnit and Containts_RemotePoints. Fixing those would change the public member surface, which is a separate concern.

Beyond this file, every Oti type in Production, SCADA, Generation and probably Core (for the base class) needs the new name. The same goes for doc comments that mention old names, such as the one on the communication link. The unit tests that instantiate each type need updating too. Local variable names like `oti` can stay. The test should still construct every renamed class without throwing. That confirms each one resolves under its new name.